The headless host that stands in for Unity can only type into a focused input field or click a Button by its name or label. Most of the app's screens cannot be driven from it: sliders, dropdowns, objects that react through pointer events, press-and-hold controls and arrow-key nudges are out of reach. There is also no way to read a widget's value. A line that matches nothing stays pending forever, so the run never ends. I want standard input to drive the mouse and keyboard the way a person would, one line at a time, and to print what it did and what it read.

Today the main loop takes one line from the input queue and tries it every frame. If an InputField is focused and active, the line is typed into it. Otherwise Click looks through every Button for one whose name or child Text equals the line and invokes its onClick. Nothing else is reachable. Worse, a line that never matches keeps `typed` non-null. The idle counter only grows when `typed` is null, so a typo keeps the host stepping forever instead of exiting after the idle period.

I'll route each line through one dispatcher, Do, that returns whether it matched something on screen. The forms are a small grammar. `hold Name S` presses and holds for S seconds, and I parse it from the last space so names with spaces still work. `key K1+K2` parses KeyCode names case-insensitively. `show Name` prints a value. `Name=value` sets a slider, field or dropdown. After those, the old behaviour remains: type into the focused field, or else click. `Name=value` is tried before typing, but only wins if Set finds a matching widget. That way text containing `=` still reaches a focused field when nothing is named that way.

Finding targets needs to be broader than Button. OnScreen matches objects by name, by the trailing parts of a slash path like `Band3/Slider` (needed because many bands share child names), or by the label of a clickable object. Clickable means a Button or an EventTrigger. The scenes wire most interactive pieces through EventTrigger entries, so Click has to play the sequence a real mouse would. Press fires Deselect on the previous selection, Select on the new one, then PointerDown. It steps frames for the hold time, then fires PointerUp and PointerClick, and finally invokes onClick. Sliders get Press, a value change, a Drag entry, a frame, and Release. Keys hold the keys for one frame through Input.SetKey. Arrow keys also fire Move on the last selected object. That is why the scene setup registers a Move trigger on the input gain slider with `sliderMove`; otherwise the arrow keys would do nothing there. Other sliders that expect Move probably need the same wiring, and that still needs a look.

While a MessageBox or InputBoxModifier is up, it should cover the rest of the UI the way a modal does. So OnScreen keeps only descendants of those dialogs. Both printing dialogs and filtering targets share one enumeration of them.

Pacing and failure matter for scripted runs. After a line succeeds I pause about a second before taking the next, at roughly a person's pace, so the app's reactions can play out. A line that fails keeps retrying, because its target may appear later. After 10 seconds of waiting it is dropped with a "[matched nothing on screen]" message, which lets the idle countdown proceed. The clock does not run while a MessageBox is showing with none of its three buttons active, since that means the app is working and the target has not arrived yet. The header comment should describe the forms, and README.md has to list them as the comment says.

Tests should pin down a few things. A misspelled line is reported and does not hang the run. `hold` with a non-numeric tail falls through to an ordinary click of the full text. A dialog hides same-named objects behind it. A path suffix picks the right slider among several. A dropdown is matched by item text with whitespace trimmed. `key Up` on a clicked slider reaches its Move handler. An unknown key name counts as no match.